Setting the machine's global language through PUT api/v1/settings/language/{lcid} returns 200, but the chosen culture never reaches the global settings file. The language must actually be written, with the last value set winning, and a failed write should come back as an error.

Right now `UpdateGlobalLanguage` is synchronous. It builds a language client, calls `SetLanguage(lcid)`, drops the result and returns `Ok()`. The result is probably a lazy observable, so nothing subscribes to it and nothing runs. That would explain why nothing is written, and why no failure can reach the catch block.

I'll make the action `async Task<IActionResult>` and await `SetLanguage`. Importing `System.Reactive.Linq` lets the observable be awaited. I'm not using `.Subscribe()` because the response would then return before the write finishes, and any error would bypass the catch. `.Wait()` would block a request thread for nothing. With the await, an exception from the write lands in the existing catch and becomes a 500.

The lcid is still forwarded without any range or culture check. One thing to look at: awaiting an observable that completes with no value throws. If `SetLanguage` can complete without emitting anything, that would turn into a 500, so I need to check what it emits.

A test should PUT two lcids in a row, for example 1036 and then 1033. For each, it should expect 200 and check that the global settings file contains that culture.